Many of the ABI `...Methods` helper classes expose a static `IID` that is never set, so it reads as an empty GUID. At least one UI class also carries a GUID that does not match its interface. Every `IID` should equal the GUID declared on the interface it serves, so that interop queries reach the right interface.

Across the ABI namespaces, the `I...ClassMethods` and `I...Methods` static classes declare `internal static Guid IID { get; }` with no initializer. Since it is a get-only auto-property, only a static initializer or static constructor can assign it, so today it returns Guid.Empty. One UI events helper does initialize its `IID`, but with a value that is wrong for its interface. The fix is to give each property an initializer holding the GUID of its matching interface, for example 34DC2310-62D7-5DAC-ABD6-5602284A73D7 for IOnSuccessEventData, which is the value its Guid attribute already carries.

Fixing the values by hand is not enough, because new helpers could repeat the mistake. In `ActivationFactoryTests` itself, I will add a reflection test. It walks the assembly that holds `UrlOptions`. For every type with a non-public static `IID` whose name ends in "Methods", it removes that suffix, looks up a type with the remaining full name, and when that type is an interface, compares its `GUID` with the property value. Types that have no matching interface are skipped. Every mismatch is reported in one assertion message, not just the first failure.